In the address book, the handlers for muted-note changes, chat profile changes and chat member changes each repeat the same session check and the same follow-up work. The copies can drift apart, and a fix made to one path can miss the others. Each kind of notification should go through one shared path, so the address book reacts the same way whichever notification arrives.

Right now OnMutedNotesChanged checks that the session is the current friendGraphSession and then raises FriendGraphNoteChanged with the target chat IRI and note. That is probably exactly what OnNotesChanged already does, so I'll have it call OnNotesChanged. I still need to confirm that OnNotesChanged takes a notification type this one can be passed as, and that it has the same guard. OnChatProfileChanged and OnChatMembersChanged are the same body twice: guard on the session, then session.GetChat for the target chat at Now(), passing the result to OnChatUpdated. The only difference is the label given to OnFailed. I'll move that body into one private helper that takes the session and chat IRI and does the guard itself. I'm keeping the helper rather than calling one public handler from the other because their notification argument types differ. The catch is that failures from both paths get one label, so logs can no longer tell a profile re-read from a member re-read. I accept that for now.

The UI test helper SignInAndOpen also stops adding the account to its sessions list. The address book's session closes with the scene, so the test shouldn't track it separately. A test should check that a profile change and a membership change both refresh the chat row. It should also check that notifications from a stale session are still ignored.